Arcana battle skills misbehave in two ways. First, a skill that uses MP fires its callback even when it is neither a player item nor aimed at a target. Second, a skill item whose id is missing from the shared battle item list throws while the item count is being set up, which breaks the battle. Both cases should be handled gracefully: the callback should not fire, and the count should not crash.

When the skill is used, the code returns early if it is a player item with a count of zero or less. After that, it calls CallDelegate whenever is_use_mp_ is set. That means a non-item skill fires the callback even with no target chosen. I want the callback to require is_use_mp_ plus either skill_data_.playerItem or is_target_. Items carry their own count check, so they stay allowed. Other skills need a target. The else branch should still get a look so this case ends up somewhere sensible.

In the count setup, the code takes Where(...).ToArray()[0]. If no skillItem matches data.id, that throws an index exception. The later check on Count > getIndex cannot catch a missing entry, because IndexOf returns -1. I'll switch to FirstOrDefault. If SkillItem is a class, IndexOf then gets null and returns -1. A getIndex >= 0 guard makes itemNum stay 0 in that case. Tests should cover a missing skill id, which should give a count of 0 and no exception, and a targetless MP skill, which should not invoke the delegate.